When the probability window gets a new price range whose low is at or above the current high, the low comes out wrong. For example, old high 60 and new range 70–80 gives a low of 59.5. The window should show exactly the low and high it was given.

ChangeDisplay sets updnLowPrice before updnHighPrice. Each Value set raises ValueChanged and DataChanged when the value differs. The doc comment records that a low at or above the old high + 0.5 gets clamped first. Where that clamp lives still needs a look, but the 59.5 result shows the low being held just under the old high before the new high arrives. Simply swapping the order to set the high first would break the opposite case. A new high below the old low would then be clamped against the old low. So I only set the high first when the incoming low is at or above the current high. In that case the new high is at least the new low, which is at least the old high, so raising the high first cannot be clamped down. After that, the low and high are set as before. The second high set matches the value already there, so it raises nothing more.

A test should pin down the old high 60, new 70–80 case ending at exactly 70 and 80. It should also check a downward move, such as old 70–80 to new 40–50, and the ordinary overlapping case. Values outside Minimum..Maximum still throw, so the doc comment needs rewording to drop the 59.5 example.